In the multi-game lobby result screen, an opponent with a relative rank has their "no.N" rank written into the player's own relative-rank label rather than the opponent's level label. This overwrites the player's rank display and leaves the opponent's level showing the wrong value. The opponent's rank should appear in the opponent's label.

When the opponent's UserLevelInfo comes back, the GOD case (LevelType 1) writes "god.{0}%" into mTxtOtherUserLevel, which is correct. The relative-rank case (LevelType 2) writes "no.{0}" into mTxtRelativeRank instead. The comment above it says that is the same label SetMyLevel_RelativeRank fills for the player. So a ranked opponent clobbers my own rank text, and their level label is never updated. The comment describes this as intended, but it clearly isn't: the opponent's data belongs in the opponent's label.

The fix is to write the LevelType 2 string into mTxtOtherUserLevel, the same way the GOD branch does. I also need to rewrite the comment so it says both cases use the level label and leave the player's label alone. Other LevelType values still leave the label untouched. A test should check that after an opponent response with LevelType 2, mTxtOtherUserLevel reads "no.N" and mTxtRelativeRank still holds the player's own value.